Event IDs across the game's modules are defined in several unrelated places: EventType, EventIds, EventConst, EnumZEventType, ZEventCode, and even bare integers. Senders and listeners of the same notification therefore disagree. For example, the settings view raises and listens for language and music changes under its own enum, while the language manager, the tips view and the data module that tracks audio state each use a different one. Language and audio changes may then fail to reach every module that needs them. All modules should agree on one shared set of event IDs, so each notification reaches all its subscribers.

Right now SettingViewModule registers for, dispatches, and switches on EventType.CHANGE_LANGUAGE and EventType.CHANGE_MUSIC. OnLanguageEvent and OnMusicEvent send those IDs. OperateEvent uses them to refresh the language buttons and to set AudioListener.volume to 1 or 0 from the bool payload. Other modules express the same ideas differently. The language manager raises ZEventCode.Language_Set, the tips view listens on EventIds.OnLanguageChanged, and ReadExcelDataModule listens on EnumZEventType.IsOpenAudio. The dispatcher works on plain ints, so whether these line up depends on the numbers behind separate enums happening to match. That is fragile at best and probably wrong in places.

I'm moving everything onto the shared ZEventType enum. Language changes become CC_REFRESH_LANGUAGE and audio toggles become CC_REFRESH_AUDIO. Registration, the switch cases and both dispatch helpers all change together. If I only updated the sender side, the view would stop hearing its own events. I could instead renumber the old enums so they agree, but that keeps several sources of truth, so a single enum is better. Payload types stay as they are: a LanguageType for language and a bool for audio, which OperateEvent still casts directly.

The same switch has to happen in every module that uses these events. That includes the language manager, the tips view, ReadExcelDataModule, GameStartViewModule, GameDataModule with its magic numbers, and any other listener or sender still on the old enums. Those still need a look. Once the old enums are unused they can go. Tests should check three things. First, a language change raised anywhere reaches SettingViewModule and the tips view. Second, toggling music in settings updates both AudioListener.volume and the stored audio flag in ReadExcelDataModule. Third, the settings view still receives its own events, so the button state refreshes.